In the medal main screen, several things go wrong. If the layout is refreshed while a promotion animation chain is still running, stale timed callbacks keep firing against the rebuilt UI. Clicking the chest tab repeatedly makes new-medal results get handled more than once. A gold-bean balance change before chest data exists can crash the cost refresh. The screen should stay consistent and stable in all three cases.

SetUI rebuilds the left and right panels, but delayed callbacks scheduled through TimeCallBack on the screen's gameObject, on mChestUI.mNameEffectUI, on each marrRankEffect entry's gameObject and on the marrHook objects keep running. A promotion chain that started before the rebuild can then touch the new layout. So before SetLeftUI I stop all callbacks owned by those objects with TimeCallBack.StopAllSelf. I null-check the arrays and the individual rank effects, since they may not be populated yet. Cancelling per owner is simpler than tracking handles for each step of the chain.

The chest-tab click handler adds OnGetNewMedals to LogicMedal.OnGetNewNotify on every click. Unsubscribing before subscribing makes the handler idempotent, and it keeps whatever unsubscribe the property tab already does working. OnRefreshCost reads chest cost data when the gold-bean balance changes, so I also require LogicMedal.oChestData to be non-null. The union medal screen has the same three problems, except that a medal score change rather than a gold-bean change reaches its cost refresh, and gets the same treatment. A test should check that calling SetUI mid-chain fires no old callbacks, that repeated chest clicks deliver each notification once, and that a gold-bean change with no chest data does not throw.